In the question-management grid, clicking the check-box header of the selection column does not reliably toggle the header box or fire the event that checks or unchecks every row on the page. Clicking that header should flip the box, redraw it and notify listeners every time. Clicks on other column headers must leave it alone. Without this, selecting a whole page for batch editing does not work.

Today the header cell overrides OnMouseClick on itself. It flips _checked, raises OnCheckBoxClicked, invalidates itself if a DataGridView is attached, and calls the base handler. The toggle therefore depends on the grid routing the mouse click down to the header cell. I would rather follow the grid's own ColumnHeaderMouseClick event, which is the grid's public notice that a header was clicked. It is also what a test can drive by calling the grid's OnColumnHeaderMouseClick with column 0 and row -1. So I will subscribe from the cell instead of relying on the cell-level override.

The cell can move between grids or be detached. In OnDataGridViewChanged I keep the grid I subscribed to, unhook the handler from it, then hook the new DataGridView if there is one. That avoids duplicate toggles and a dangling handler on an old grid. The grid event fires for every header, so the handler must return early unless e.ColumnIndex equals this cell's ColumnIndex. Inside the handler the stored grid is the sender, so invalidating through it is fine. Separately, the page copy dtTemp needs its 是否选择 column typed as bool, so the check-box cells actually show as checked. A test should click header column 0 and assert that every row's first cell becomes true.